Sending the evidence-progress mail from the global tracking matrix is unreliable. If a candidate's clerk field ends with a stray ';', or the supervisor field is empty, the send blows up on the blank address instead of just mailing the real recipients. Also, after one failed send, every later send in the same session reports an error even when it succeeds. I want blank address entries ignored, each send's success or failure reported on its own, and any failure during sending reported to the user rather than escaping. A malformed address can still surface as before.

Today `ccorreo` splits the clerk and supervisor fields on ';', trims each part and hands it straight to `email.To.Add` or `email.CC.Add`. `Split` keeps empty parts, so a trailing ';' or an empty supervisor field gives an empty string to `MailAddressCollection.Add`. That call sits outside the try that wraps the send, so the resulting exception goes up to the caller. The try around `smtp.Send` only catches `SmtpException`. Other send failures escape as well, such as a message that has no recipients at all. On top of that, `estado` starts true and only that catch ever writes to it, so one failure leaves it false for the rest of the form's life. The caller's `if (estado)` then reports failure for every later send.

For the stale flag, I'll set `estado = true` at the start of `ccorreo` instead of resetting it at each call site. The method owns the flag, and the check after the call then reflects only this attempt. For blank entries I'll skip any part whose trimmed value is empty. `StringSplitOptions.RemoveEmptyEntries` is the obvious alternative, but it would still pass a whitespace-only part like the middle of "a; ;b". Checking the trimmed value covers both cases.

I'll widen the catch around the send to `Exception`, so any failure during sending is recorded in `merror`, shown, and turns `estado` false. I'm leaving the address adds outside the try on purpose, so a genuinely malformed address still reaches the caller. The doc comment should say exactly that. There is one edge case: if every entry is blank, the message has no recipients. `Send` then throws, and the wider catch now reports it as a failed send instead of crashing. `MailMessage` and `SmtpClient` are both disposable and never disposed today. A finally block that disposes both runs even through the early `return` in the try and the catch, so I'll add one.

The other form has its own copy of this send method with the same `SmtpException`-only catch, so it needs the same widened catch and disposal. Its comments about `estado` need rewording to match, and so do the comments here on the field, on the caller and on the split loop. Whether that copy also needs the flag reset and the empty-entry skip is something I still need to check in its address-building code.

A test should put a clerk address with a trailing ';' and an empty supervisor on a candidate, select that candidate and call `ccorreo` directly. It should then assert that no message box appeared and that exactly one mail landed in the pickup folder. That mail should carry a `To:` line with just the clerk's address and no `Cc:` header. That pins down the skipping and shows that the send counts as a success.